References that the T-SQL parser records for ALTER and DROP statements carry link types that don't agree with each other or with the rest of the parser. Dropping an index is recorded as a Delete, dropping or altering a sequence as NotSpecified, dropping a user as AlterUser, and altering a table as a generic Alter. Downstream views and filters cannot reliably tell what kind of object a statement touches. Every such reference should carry a link type that names the kind of SQL Server object referenced, consistent with how ordinary table, column and function references are typed.

Today each CreateDrop…Links and CreateAlter…Links helper passes its own link type to CreateItemLinks, and the choice is arbitrary. Some helpers pick an operation name: AlterUser, AlterRole, AlterFunction, AlterDatabase, AlterProcedure, AlterView and AlterTrigger. Drop index and alter index both use Delete. Alter table uses the bare Alter. Both sequence helpers fall back to NotSpecified. The drop helpers for users, roles and functions borrow the Alter… names, so a DROP FUNCTION cannot be told apart from an ALTER FUNCTION by link type. That is why a consumer grouping links by link type gets a mix of action names, generic values and "not specified".

The rest of the parser is moving to object-kind reference types. SetTableLinkType, SetColumnLinkType and SetFunctionLinkType now assign TS_TableOrView_Reference, TS_Column_Reference and TS_Function_Reference. The database and server parts of a qualified name get TS_Database_Reference and TS_Server_Reference. The table-mapping code stops using DataBaseTable. This file should follow the same scheme. Sequences get TS_Sequence_Reference, users TS_User_Reference and roles TS_Role_Reference. Functions get TS_Function_Reference, indexes TS_Index_Reference and databases TS_Database_Reference. Procedures get TS_Procedure_Reference and triggers TS_Trigger_Reference. Tables and views share TS_TableOrView_Reference, and the item type (Table vs View) stays the distinguishing piece.

The code also suggests a different fix: keep action-based types and fill the gaps with new AlterSequence, DropIndex and similar values. I prefer the object-kind scheme. The statement kind is already implied by the grammar rule that produced the link. Action-based names have already spread inconsistently, with drops reusing Alter… values. And the generic reference setters elsewhere are all object-based, so a table touched by ALTER TABLE and a table in a FROM clause will carry the same type.

The subtle spot is the column handling after alter table. It finds the table link with scope.Links.FirstOrDefault on TypeOfLink == Alter, relying on AddTableLinkToCurrentScopeLinks having stored that link in the scope first. With Alter gone, the lookup has to match TS_TableOrView_Reference. That value is far less unique than Alter was, because table, view and column-qualifier links all get it now. I need to check that nothing else with that type can land in the same scope's Links ahead of the alter-table link. Otherwise the column links would attach to the wrong table. CreateAlterTableLinks also runs SetTableLinkType on the last link, which already sets TS_TableOrView_Reference, so the two now agree rather than overwrite each other with different values. The relinking of the part before the object name for qualified sequence, function, procedure, view and trigger names is left as it is.

Anything that reads link types needs a look, because consumers that switch on AlterProcedure, AlterView, Delete, Alter or the NotSpecified sequence case will probably stop matching. That includes report code, link resolution and persisted data or mappings keyed by the old values. The new enum values themselves must exist with these names. Stored analyses built with the old types may need re-parsing to become consistent.

Tests should parse one ALTER and one DROP statement for each object kind: sequence, user, role, function, index, database, procedure, view, trigger and table. Each should assert the link type and item type on the object-name link, including schema-qualified and database-qualified names. One test should check that ALTER TABLE … ADD/ALTER COLUMN still attaches and marks its column links to the altered table. That includes a statement where another table or view reference appears in the same scope, which guards the first-match lookup.